The ProductRibbons plugin repeats the same literal strings in many places. Its system name, its view names and the ribbon text tokens such as "${product-quantity}" are each typed out by hand in every spot that uses them. A typo or a rename in one copy would quietly break the matching. These values should be defined once and shared by every part of the plugin, with no change in behaviour.

In the token manager, the constructor builds _productTokensToModelExpressionsDictionary. It maps hand-typed placeholders to async resolvers: "${product-quantity}", "${max-discount-value}", "${max-discount-percentage}", the two old-price/new-price difference tokens and "${special-price-expires-in}". Each resolver takes a Product and returns a Task<string>. Ribbon text that admins write has to match these keys exactly. The same values probably appear in other places too, such as admin hints or validation, so keeping them as scattered literals invites drift. I will move them onto a Tokens class in the plugin's Infrastructure.Constants namespace and add the matching using directive here.

Other places repeat "ObneRia.Nop.Plugins.ProductRibbons" and the view names. These are the admin controller, the plugin install path, the RouteProvider, the view component and the public controller, and they should refer to Plugin.SystemName and Views in the same namespace. In the admin controller I will alias the namespace as Constants, probably because the bare name Plugin or Views could clash with other names in that file. The risk is a changed string value. Each constant must hold exactly the old text, including the "${...}" wrapping. Otherwise tokens already saved in ribbon text stop resolving, or views fail to load. A test should check that each key in the token dictionary equals the old literal, and that a ribbon string with every token still resolves.